The listing mappers no longer compile because the `IsPagos` field on the source CFDI model and the one on the listing model now have different types. The listing still needs to carry the payments flag, so mapping has to work again without changing what the listing shows.

In this mapper, each field of `cfdi_sat` is copied straight onto `cfdi`. The `IsPagos` assignment probably no longer type-checks: the source property now has a non-string type, while the destination `cfdi.IsPagos` is still a string. A sibling mapper has the same assignment. The DTO mapper needs the reverse, `Convert.ToInt32`, because its destination is numeric. `PesoEnKg` in the Carta Porte mercancías mapping has the same mismatch. So I fix each assignment where it happens. I don't change the property types on either model, because other listing code probably depends on them.

Calling `ToString()` on the source value is the smallest fix. I still need to check the source's exact type. If it is an int, the string is just the digits. If it is a bool, the string is "True"/"False", and anything that compares against "1" would break. If it is nullable, a missing value becomes an empty string. A test should map a record with payments and one without, and check the resulting `IsPagos` string for each.